When a PDF's pages differ in size, the combined image of all pages comes out wrong. It is only as wide as page 1, so a wider later page is cut off. A taller later page is placed past the end of the image and is lost. The combined bitmap, and the JPEG data URL built from it, should show every page whole, stacked in order with the usual gap.

Today GetPagesAsBitmap sizes its canvas once, from the first page: as wide as page 1, and tall enough for every page at page 1's height plus a 50-pixel separator between pages. It then draws page n at (n-1) times that page's own height, plus the gaps. Take two 250×250 and 500×250 pages: the canvas is 250 wide, so half of page 2 is cut off. Now rotate page 2 so it is 250×500. The canvas is 550 high, and page 2 starts at y = 500 + 50 = 550, so none of it shows. The cause is that both the canvas size and the draw position assume every page matches page 1.

I will track a running top offset, covering the pages already drawn and their gaps, and draw each page there. Before drawing, if the page is wider than the canvas or will not fit below top, I make a larger transparent bitmap and copy the old canvas into it. Its height leaves room for the remaining pages at this page's height. I could render every page first to measure them, but that holds all the bitmaps at once. Growing the canvas keeps only one page in memory. Narrower pages stay left-aligned, and the transparent area beside them is fine. The comment that says the canvas is sized once from page 1 needs rewording. The test should check the wider case (500 wide, also through the JPEG data URL). It should also check the taller case: a 250×800 size, a transparent pixel at y = 299 in the gap, and white at y = 300 where page 2 begins.